The existing test for deleting a GIS GMP payment only checks that the payment row and its linked document disappear. It does not check what happens next. If a new payment loaded afterwards could get the same Id as the deleted one, a leftover KnownPayment row could be wrongly tied to it. The test should go on after the delete: load a different payment by its UIP, create a document for it the same way, and confirm that the new payment has a different Id and exactly one document of its own.

Right now the test pays and loads the payment with UIP 18810000000000000952 and reads its Id. In a single OnRegister callback it selects the payment, picks the person "Иванов" in SelectedPersonDataWinForm, runs "Создать платеж по платежу из ГИС ГМП", and checks that one KnownPayment row exists for that Id with Person_Id 1. It then answers Yes and runs "Удалить платеж". After the callback it asserts that the GISGMPPayment row is gone. Nothing covers a payment loaded after the delete. That is where Id reuse, or a KnownPayment row pointing at a reused Id, would show up.

To create a document for a second payment I need the same select, pick-person and create sequence again. Copying that block would let the two copies drift apart. I'll pull it into a local Func that takes the view model and a UIP and returns the command list. The first callback still needs that list to find "Удалить платеж". I'm keeping a local lambda, not a private helper method, because the sequence only matters inside this test and the other tests don't share it.

The second part pays a new UIN through _gisGmp.Pay, 18810000000000000957 with amount 250000. Inside a fresh OnRegister it fills the tePaymentID field of LoadGISGMPPaymentOnPaymentForm with the returned identifier and clicks OK on the editFormButtonsControl. The form is filled and OK clicked while "Загрузить платёж по УИП" runs; afterwards it reads the new Id by system identifier and calls the shared helper for the new payment. Before clicking I focus the OK button, probably so the text edit commits its value first. The new Id has to be stored in a variable outside the callback so it can be asserted afterwards.

The test should pin down two things. The new Id must differ from the deleted one. Exactly one KnownPayment row with Person_Id 1 must point at the new Id. A count of one, rather than just "at least one", also catches the case where an orphaned document gets counted for the new payment. A short comment before this section will say why it is there.